StoryManager.StartStory clones its prefabs (the background, banner, story image, text, skip button and two filters) with redundant `as GameObject` casts after each Instantiate call. Other scripts in the project have the same noise. I want this cleaned up so the code reads like ordinary modern Unity C#, with no change in behaviour. The story scene should still build and display exactly as before.

StartStory calls Instantiate on each prefab field (BG, Banner, story, Text, skipButton, Filter0, Filter1). It casts each result with `as GameObject`, then parents the clone under this object and activates it. The cast is left over from the non-generic Instantiate, which returned Object. Unity's generic overload returns the same type as its argument, so if these fields are declared as GameObject, which is probably the case and still needs a quick check, the cast does nothing. One subtle point: `as` quietly yields null on a type mismatch, while the generic call is checked when the code compiles. If any field turns out to be typed as Object, the build will fail rather than hide the problem, and that is the better outcome.

I am dropping the casts and leaving everything else in the method alone: the SpriteSetting paths, the order in which CS is assigned, the parenting through transform.parent, and the SetActive calls. I am not switching to SetParent or restructuring the method, because that does not belong in a cleanup. The same tidy-up applies to Achievement's icon and button clones. In InAppBillingController and WallController, `Object.Destroy(base.gameObject)` becomes the plain `Destroy(gameObject)`. For verification, the project must compile, and the story scene must show the same layered objects with the right sprites for a given story number.